Exporting the editor's canvas to an image leaks memory. For every child control, a temporary bitmap is created and never freed, so repeated exports of designs with many controls build up GDI handles and memory. Each per-child bitmap should be released once it has been drawn.

Right now the export loop walks the controls in splitContainer1.Panel1 from last to first. For each control it creates a new Bitmap sized to the child, renders the child into it with DrawToBitmap, and paints it onto oImageGraphics at the child's Left and Top. That Bitmap is never disposed. A Bitmap holds an unmanaged GDI+ handle, so dropping the reference leaves the handle alive until the finalizer runs. With many controls, or many exports in a session, that can exhaust GDI resources or grow memory.

The fix is to wrap the bitmap in a using block around the DrawToBitmap and DrawImage calls. That disposes it as soon as it has been composited, even if drawing throws, and the output image stays the same. I'm not switching to one shared bitmap, because the children differ in size. A test should export a panel with several controls repeatedly and check that the GDI handle count stays flat, and that the saved jpg is unchanged.